The hit-scan code in this file, like many other scripts in the project, is cluttered with casts that do nothing, such as casting a collider to UnityEngine.Object before a null comparison or casting a value that is already a Vector3 to Vector3. They make simple checks hard to read and suggest a change in meaning where there is none. I want them gone, with behaviour left unchanged.

In the player-versus-player candidate loop, the check compares candidate.collider to null with both sides explicitly cast to UnityEngine.Object. The collider is probably typed as Collider, which derives from UnityEngine.Object, so the plain comparison already binds to Unity's overloaded equality operator. A destroyed collider therefore still counts as null and is still skipped. The cast is noise. The one risk is if the static type were object or an interface: then dropping the cast would quietly switch to reference equality. Before removing it, I will confirm the type is Collider. Later in the method, the trace length is computed with Vector3.Distance on origin cast to Vector3. origin is passed uncast to ALRANOR_131e916b58cda02dc5094fc7d15bc8e817a8eb04 on the next line, while direction still needs its cast. That suggests origin is already a Vector3 and only direction is loosely typed, so I leave the direction cast and the RuntimeServices operator calls alone.

The same cleanup runs through many other scripts: bool conversions, Destroy calls and equality checks, each going through a redundant UnityEngine.Object cast. Comments that explain behaviour in terms of "the explicit cast" probably need rewording, since the null semantics now come from the operand's declared type. A test should check two things. First, a candidate whose collider has been destroyed is still skipped. Second, the trace length and end point for a hit and a miss are the same as before.